The workbook template hard-codes row 6 as the header row of the per-lot cashflow matrix sheet. The reader may locate headers somewhere else, and then generated templates silently drift out of step with the parser. The template should write its headers at the same row the schema expects.

Right now the block that rebuilds an existing cashflow sheet writes "LOT_ID" and "CRNCY" into columns 1 and 2 of row 6. It also writes the Calendar-driven date header formulas, with a yyyy-mm-dd format, into column PeriodId + 2 of the same row 6. That 6 is a magic number. It only works while whatever parses these sheets also assumes row 6. The same cleanup is going on in other places: literal 1e30 bounds are becoming LinearModel.Infinity, and a bare 10000 is becoming ContinuousReduction.QuadraticObjectiveScale. So the fix here is to use SchemaRegistry.HeaderRow for every header cell, not to leave the literal with a comment.

The title in row 2 and the note in row 4 stay where they are. If HeaderRow ever moved to 4, it would collide with the note, so that placement probably needs a look. The lot rows written below the header probably assume the row after 6 as well and should follow HeaderRow. Other sheets in this file may hard-code 6 too, and the reader should be checked so it uses the same constant. A test should build a template and read it back, asserting LOT_ID, CRNCY and the date headers sit on HeaderRow.